The input-parsing code gives its two list strings generic names, tmpList1 and tmpList2. A reader cannot tell which one holds the trailing list and which holds the nested pair list without tracing the substring logic. That makes the parser harder to review and to change safely. The wanted outcome is clearer names for these locals: one that says the trailing list is the F0 list and one that says the nested list holds direct contacts. Parsing behaviour stays exactly as it is.

The parser reads n from the text before the first comma. It then takes everything after "]],[" as the first list, strips the brackets, splits on commas with RemoveEmptyEntries, and parses each entry into b. Next it takes the text from "[[" up to "]]" as the second list and splits it into pairs, since the loop's extra ++i takes two numbers per pass. The names tmpList1 and tmpList2 say nothing about what these lists mean. The later code works on the direct-contact pairs, so a reader has to decode the string offsets to follow it. I am renaming them tmpF0List and tmpDirectContactList, matching what each slice holds. I keep the shared temp variable and the surrounding structure as they are. Pulling the slices out into helper methods would mean a bigger edit than a readability fix needs.

This is only a rename, so every use has to change together. That means the Substring calls, both Replace calls and the Split for each list. I keep the empty-list comment and the RemoveEmptyEntries option on the F0 split. I also keep the plain Split(',') on the contact list, because changing either would change behaviour. A regression test should pin down the current results. A normal line should give the same n, b and contact pairs. An empty trailing "[]" should still leave b with no entries.